The loon code screen mishandles the default amount (standaard bedrag) in two ways. On a Dutch-culture machine an amount such as 12,50 is written to the data file in culture text, while the files keep amounts with a point ("12.50"). Reading it back can then give the wrong value. Deleting a loon code also leaves its default amount behind, so the stale amount ends up in the master fix file. Amounts should be saved with a point, and deleting a code should clear its amount.

In the leave handler of the amount field, a zero amount becomes an empty string. Any other amount is stored through lgs_LoonCodeBedrag.GetalAsDouble.ToString, which follows the current culture, so under nl-NL 12.5 becomes "12,5". I will use GetalAsFormatted, which gives the point form the files already use. I still need to confirm it is culture-independent and has two decimals. Formatting with an explicit invariant culture would also work, but the control already has a formatted accessor, and using it keeps one formatting path. The empty-for-zero rule stays, and gegevensGewijzigd still only flips when the stored text changes. In the delete branch the comment says LK1 and LK8 are left unchanged. Leaving LK8 means a deleted slot keeps its old amount, so I reset LK8 to "" next to LK2 through LK7 and update the comment.

For tests, the existing delete test should seed maslk.fix with a non-empty amount in the first row. I do this by replacing every empty field in the row with "15.00". It then asserts that the row ends in ";""0"";""""", which proves the amount was cleared on the master as well. A new test sets the culture to nl-NL, types "12,50" into code 5, triggers lgs_LoonCodeBedrag_Leave, closes the form, reloads with LeesLoonKode, and checks that ConvertToDouble(LK(8, 5)) equals 12.5.